The device trend status page on the ProTrac device reads the recording status backwards. When the device reports that it is recording (status 1), the page shows it as not recording, and its button opens the device trend assistant. When the device is idle (status 0), the page shows the curve as active, and the button sends the trend action. Other parts of the suite, such as P3Functions, read this status as 1 for recording and 0 for not. The page should agree with them. It should show the true state. Its button should stop a running recording by sending trend action 0, and should start the device trend assistant when nothing is recording.

Two switches on `trendAction` drive the page, and both test the value against the private `TrendStatus` enum. One switch sets the state text and the button caption. The other decides what the button does. Today `ACTIVABLE` is 0 and `RUNNING` is 1. The ACTIVABLE branch shows the "Initial" text, or "Initial + Remote Start" when `count` is 0 and the start trigger is 1, and its click builds the TB_000 XML and calls `DoActions("DeviceTrend", …)`. The RUNNING branch shows `sId_63`, and its click calls `DoActions("StartAssistent", "StartDeviceTrendAssistent", 0)`. The device uses 1 for recording, so each status reaches the wrong branch. A recording device gets the "start" path, and an idle one gets the "stop" path.

The branch bodies already pair the right text with the right action. Only the numbers the enum gives them are inverted. So I will swap the enum values, making `ACTIVABLE = 1` and `RUNNING = 0`, and keep the bodies as they are. Both switches use the same enum, so this one edit fixes the display and the click together, and they cannot drift apart. I could move the case bodies instead, or flip the value where it is read. Either is more edits to keep in step, for the same result. The names now fit less well, since ACTIVABLE means "recording". I will rewrite the enum comment and the German case comments so they say what each branch really means: recording, where the click stops it, and not active, where the click opens the assistant.

Some behaviour stays the same. The extra `case 2` still falls into the same send-the-action branch as before. Any other status still leaves the state and button texts as they were. The remote-start suffix still depends on `count == 0` and the start-trigger variable, only now inside the recording branch. Caption resource 6380 is unchanged; only its comment changes to describe it as the stop button.

The existing test seeded status 0 and expected "Curve active" plus the action write, which pinned down the bug. It should become a theory over both statuses. With status 1, it should expect "Curve active" and, after the click, the trend-action parameter written as "0", with no assistant opened. With status 0, it should expect "Not recording", no parameter written, and an assistant host whose navigator is the `DeviceTrendNavigator`. In both cases it should check the "30 / 10000" usage and that no text contains "?".